Metasys discovery code repeats the same device-count limit of 2500 as a bare number in many places: the static `Device` array, the working arrays in `DiscoverMetasys` and `DiscoverMetasysUsingFile`, and the bounds of the loops that walk them. Retry sleeps also use raw millisecond values. Raising the device limit for a larger site means finding and editing every copy by hand, and missing one can silently truncate a device list. I want each limit and delay defined once and used everywhere, with discovery output and retry timing unchanged.

Today the discovery class sizes a lot of arrays with the literal 2500. That includes the static `Device` array, `metasysDevices` in both discovery paths, `devName`, `devDesc` and `devUnits`, `filteredList`, `tmpReadTxt`, `tmpReadMap` and `outList`. Several loops also stop at `i < 2500` or `j < 2500` before checking for a null entry. Only `metasysDevices_fromTxt` takes its size from another array, `metasysDevices.Length`. The three file-delete retry loops in `DiscoverMetasys`, `DiscoverMetasysUsingFile` and `CreateDeviceXML` each call `Thread.Sleep(1000)`.

Nothing is broken right now, because every copy happens to agree. The trouble is that the arrays and the loops that scan them are tied together only by coincidence. If someone raises one array to 5000 and misses a loop bound, that loop stops early, and the filtered discovery file ends up with fewer devices than were found. If someone raises a loop bound and misses the array, the loop runs past the end. A single named limit removes that risk.

The code itself points to another approach: bound each loop on the array's own `Length`, the way `metasysDevices_fromTxt` is sized. That would work for some loops, but not where one loop indexes into a second array, and it still leaves the allocations as literals. A shared constant is simpler. I'll use `JALBERIOWebServices.MAX_METASYS_DEVICES`, since the web-service layer is where device lists come from. I still need to confirm it exists there, or add it, with today's value so behaviour doesn't change. Every allocation and every `< 2500` bound in this file switches to it, including the trailing comments that echo the loop headers, so a later search for the old number finds nothing stale. For the sleeps I'll use a one-second constant on `JALBERIOUtils`, `Sleep_1sec`, and a matching sixty-second one.

Most loops read `i < limit && null != arr[i]`. Because the bound is checked first, a completely full array stops cleanly without an index error. That ordering needs to stay as it is. `metasysDevices_fromTxt` follows `metasysDevices.Length`, so it picks up the new size automatically. `filteredIndex` and `f1` write into arrays that now share the same constant, so their relationship holds. The loop in `DiscoverMetasysUsingFile` that walks `tmpReadMap` already uses `tmpReadMap.Length`, so it needs no change.

Other files need the same treatment. The web-service retry loops use `GetwebServiceRetryInterval() * 1000`, and they should multiply by the one-second constant so the interval unit reads clearly. The asynchronous collection loop's `Sleep(60000)` becomes the sixty-second constant. In the device-reference code, `metasysFolders` is sized with 1000 and should use the discovery folder limit, `MAX_FOLDERS`. The `DeviceMetadata` scan there, bounded by 500, should use `MAX_DEVICE_DEFINITIONS`, which the discovery class already uses to size its metadata arrays. I'll check that `MAX_FOLDERS` and `MAX_DEVICE_DEFINITIONS` are public and carry the values those places expect.

For testing, the main thing is that behaviour stays identical. The first test runs a discovery whose device count is close to the limit and checks that the written discovery file and the returned list contain every entry, with nothing cut off and no index errors. The second test fills the list exactly to the limit and checks that the loops end cleanly. The third forces a locked discovery or device XML file and checks that the delete retries still wait about a second each. The last checks that the web-service retries still wait the configured number of seconds.